On the ventilation design sheet, one supply fan can be marked as a single unit serving several rooms, and another room's row can point at it by app number. That grouping needs to be covered by a test. The shared unit should show once, on its first room's row, and carry the summed supply air of all its rooms. No duplicate fan should remain for the other room. When the count is raised, the per-unit volume should split evenly.

In the design sheet, each row in VDesignViewModel.ItemGrid has an AppType, an AppNumber, an IsSameApp flag and a Count. The project's VContainer.Systems holds the resulting units. When the first room, 事務室, is flagged IsSameApp and the second room, 倉庫, gets the same AppType plus the number "FS-1-1", I expect project.Update to merge them into one system. Only one fan should exist. The fan first created for 倉庫 should be gone rather than left as an orphan. The supply volume should be 500 + 300 = 800 and should sit on the first row, with null on the second. The total grid should agree at 800. Whether the model already does all of this I still have to confirm, so this test is what pins the behaviour down.

I put it in the existing test class next to the other sheet tests. It follows their try/finally pattern, resetting Project.Current so no state leaks between tests. The edge cases worth asserting are these: there is a single system, the row-to-system identity holds through Assert.Same on the second row, and the rows are refreshed after vm.Update. There is also the Count split: with Count 2, SupplyAirVolume should be 400 while TotalSupplyAirVolume stays 800.